The generated tendering controller code is full of explicit upcasts that do nothing. Every view element built in the SIIF commitment integration item edit controller sets `Controller = (MVCControllerBase)this` and `ParentElement = (MVCViewElement)someCell`, even though the controller and the element fields already have those types. The noise makes these long initializer blocks harder to read and review, and it hides the few places where a cast might actually matter. I want these redundant casts gone from the controllers, with no change at all to how the views are built or rendered.

Right now each initializer in this controller builds an element such as an `MVCViewSelect`, `MVCViewTableRow`, `MVCViewTableCell` or `MVCViewLabel` with an object initializer. It assigns `Controller` from `this` cast to `MVCControllerBase`, and `ParentElement` from a private field cast to `MVCViewElement`. The fields involved, such as `_trRelatedSPGRBudgetRowTdCell2`, `_trRelatedSPGRBudgetUsedValueRow`, `_trRelatedSPGRBudgetUsedValueRowTdCell1` and `_fdsSIIFCommitmentIntegrationItemTblSIIFCommitmentIntegrationItemTable`, are typed as concrete view element classes. Those classes probably all derive from `MVCViewElement`. The controller itself probably derives from `MVCControllerBase`, since the cast from `this` compiles as it stands.

The casts are part of a fully explicit style in which many assignments are written. That is the same style that appears elsewhere as `(IValueWrapper<string>)` on wrapper objects, `(object)` on anonymous types and `(IList<string>)` on arrays. In C# an upcast to a base class is an implicit reference conversion, so writing it out adds nothing. The compiler emits the same assignment with or without it, and there is no runtime type check that the cast could fail. Dropping the casts is therefore purely a readability change.

I am choosing to drop the casts rather than keep them and align the formatting, or add a helper that sets controller and parent together. Either of those would keep or add indirection in code that is already very verbose. Removing them also makes the rare casts that do matter stand out. The `((CustomList<MVCViewTableCell>)...Cells).Add` pattern elsewhere is one example: I need to confirm that the collection type exposes `Add` directly before I simplify it the same way. I can do the cleanup in steps, so a leftover explicit cast is harmless and can be handled later.

There are edge cases to think about. A cast can change meaning in two situations. The first is when it selects between method overloads. The second is when a user-defined conversion operator is involved. The `Controller` and `ParentElement` setters take a single value, so overloads are not a concern for them. I should still check that neither `MVCControllerBase` nor `MVCViewElement` defines an implicit or explicit conversion operator that the cast would have called. The method calls in the other controllers carry more risk than these property assignments. For example, `GetServiceActionConfiguration` receives a `new[]{...}` array that used to be cast to `IList<string>`. I need to confirm that there is no overload taking `string[]` or `IEnumerable<string>` that would now be picked instead. Similarly, `sentenceValues.Add` must still accept the anonymous object without the `(object)` cast.

This cleanup also has to reach the other generated controllers in the Tendering and Financial areas that follow the same pattern. Those include the perspective folders toolbar and its buttons, the fieldset and row initializers in the sales contract modification apply controller, and the paging-style link in the financial bulk action grid. Comments that describe behaviour, such as how parents are copied at initialisation time or how visibility is evaluated, stay accurate because the behaviour does not change.

For verification, the main check is that the solution compiles cleanly. A missing base class or an unexpected overload would show up as a compile error or as a changed call target. Beyond that, a test should pin down that the element tree is the same as before. Each element should keep the same `Id`, the same `Controller` instance and the same `ParentElement` instance, and rows should keep their cells in the label, field, validation order. If rendered-HTML snapshots exist for these views, they should stay identical.